The run-history control no longer builds. It still uses the old role, status, priority and parameter-interface names: `RoleID.Administrator`, `RoleID.SuperUser`, `Lookups.Status.*`, `Lookups.Priority.ASAP` and `InterfaceType.MaskedTextBox`. The rest of the interface now uses a single set of lookup types. The reference to the `Task` entity is also ambiguous. The history page's restart, rerun and kill-submitted actions need to compile again and keep their permission checks. Masked parameter values must stay hidden as asterisks, and reruns must still be queued at the top priority.

This control handles restarting a failed run, rerunning a run with its parameters, killing queued submissions, and showing a run's parameters. Every one of these paths refers to lookup names from the older scheme. The permission gates check `RoleID.Administrator` and `RoleID.SuperUser`. Status comparisons and assignments go through `Lookups.Status`, and the rerun's priority is `Lookups.Priority.ASAP`. The parameter grid masks values whose interface type is `InterfaceType.MaskedTextBox`. The sibling controls are moving to a shared set: `RoleID.Admin` and `RoleID.Developer`, `StatusID`, `PriorityID`, and settings sets like `SettingSet.Task` and `SettingSet.User`. This file has to follow them or the build stays broken.

The role mapping is the part I want to get right, because those checks decide who can act on someone else's run. The running-jobs control treats admin and power user as the two roles that can always kill, and it now spells them `RoleID.Developer` and `RoleID.Admin`. I'll map Administrator to Admin and SuperUser to Developer here so the history page matches. There are five such gates: restart, rerun, kill-submitted, and the two query-string checks for `canRestart` and `canKill`. All five have to change together, or the UI could show a button that the click handler then refuses.

Statuses map directly: `Failed`, `Submitted` and the submitted filter in the kill handler. The restart test currently accepts `Failed` or `CompletedWithWarning`. I'm writing it against `StatusID.Failed` alone, so after this only failed runs are restartable. I still need to check whether `StatusID` has a completed-with-warning state. If it does, those runs need a decision about whether they should stay restartable, rather than dropping out quietly.

For priority, the rerun used ASAP, the top, admin-only level. The other "New" controls suggest the admin-restricted level is "1" and is flagged `Admin` in `Lookups.Priorities`. So I'm using `PriorityID.Admin` instead of `Normal` to keep reruns at the top of the queue. I'm leaving `PriorityID.High` aside because the New controls treat it as something non-admins fall back from, not the top slot. For the parameter grid, the masked interface type becomes `InterfaceType.Secret`, and the "**********" placeholder stays as it is so nothing sensitive appears in history.

`Task task = taskQuery.Single();` now probably clashes with another `Task` type reachable through this file's usings. The likely one is the threading `Task` type, but that needs a look. Fully qualifying every use would work. A using alias to `Automation.Foundation.Data.Task` is smaller, though, and it's the same fix the running and admin user controls are getting, so I'll keep them consistent. I also need to remove any remaining references to the old enums across the interface project. This file probably isn't the last one.

A test should cover several behaviours. A user with neither role and without `CanRun` on the task is refused restart, rerun and kill. Admin and Developer pass. A failed run goes back to Submitted with "Restarted... " as its output. A rerun inserts a Submitted RunLog at the admin priority carrying the original run's parameter. The kill removes only Submitted entries for the same task. Secret parameters show as asterisks.